The static config class that registers gameplay and UI values (booster counts, worker speeds, science costs and coefficients, popup timeouts and offsets, default checkmark and work-progress keys) talks to its typed lookup maps through methods called `a` and `B`. Nobody reading it can tell which call stores and which reads. The doc comment on `GetInt` only says the result for an unknown key "depends on LookupMap.B", which explains nothing. Please make the insertion and lookup calls say what they do, and document what an unregistered key returns. Registration and lookup behaviour must not change.

This class keeps four typed maps: `intValues`, `floatValues`, `stringValues` and `boolValues`. The static initializer fills them by calling `a` with a `Str` key, such as "boostersCount", "WorkerSpeed", "ScienceItemCost_0" or "changeTimeProgressbarColorOnStarsCheckpoints", and the backing static field. The `Str`-keyed accessors `GetInt`, `GetFloat`, `GetBool` and `GetString` each return the result of `B` on the matching map. The comment at the top of the initializer says why there are four maps. Keys are registered by type, so an int key is found only through `GetInt` and never through `GetFloat`.

The logic is fine. The trouble is that `a` and `B` tell a reader nothing. It is unclear why the methods have those names. To learn that `a` stores and `B` reads, you have to open the map type. The doc on `GetInt` then points at `LookupMap.B` for the missing-key case, so that question goes through the same unclear name.

I'll rename the two methods on the map type to `Put` and `Get` and update every call site. I won't add small wrapper helpers inside this class. A wrapper would only hide the names here, and every other user of the map would still call `a` and `B`. Renaming at the source gives one name everywhere. The same cleanup is already happening in the UI and game code around this class: lookup accessors on other data types become `Get`, component access becomes `GetComponent`, and localization becomes `Localize`. Calling the map methods `Put` and `Get` matches that. The rename means the map type itself has to change, plus every other caller of `a` and `B` across the project. I still need to search for all of those so none are missed.

The doc comment on `GetInt` should state the result outright. An unregistered key gives 0, which is `LookupMap.Get`'s default. I should check the map's implementation to be sure that default really holds for an int map. The float, bool and string lookups probably fall back to their type's default in the same way, with null likely for the `Str` map. I'll confirm that before writing it into their comments, and if I can't confirm it I'll leave their wording as it is. The type separation stays unchanged, because each value still goes into the same map as before. A float key like "ScienceItem0_Coeff" stays invisible to `GetInt`. The `string`-keyed overloads are probably thin wrappers around the `Str`-keyed ones, so they need no edit.

One edge case deserves care: keys that differ only by type or case. "WorkerSpeed" is a float, while "buyWorkerTime" and "booster_worker_add" are ints. Since the map assignment of each call stays unchanged, none of them can drift into another map. I'll also check that no registration line is dropped or duplicated, because the initializer is long and every line gets touched.

Tests should pin down behaviour rather than names. After initialization, `GetInt` for "boostersCount" should return the `BoostersCount` property value. `GetFloat` for "WorkerSpeed" should match its field, and `GetString` for "comment" and `GetBool` for "changeTimeProgressbarColorOnStarsCheckpoints" should do the same. `GetInt` on a key that was never registered should return 0. Looking up an int key such as "ScienceItemCost_3" through `GetFloat` should not return that int's value, which confirms the separation by type still holds. A build of the whole solution will also catch any remaining caller of the old names.